A few spots in the blob serialization code put a value into a throwaway local only to use it or return it on the very next line. The Blob case of the entry writer and the UTF-8 string reader do this. It adds noise when reading the code. The wanted outcome is to tidy these spots so they read directly, with exactly the same behavior.

In the BlobEntryKind.Blob branch of the writer, blob.O is cast to Blob and stored in blob1, and the only use of blob1 is the next call, WriteInnerBlob(s, all). Likewise, the string reader decodes the buffer with Encoding.UTF8.GetString into result and then returns result at once. Neither local adds meaning or helps with debugging, so I will inline both: call WriteInnerBlob on the cast expression, and return the GetString call directly. The same cleanup is happening in the other file, where the value built from the four bytes in buffer is returned directly.

Nothing should change in behavior. The cast still throws if blob.O is not a Blob. The seek past length still runs before the decode. The position and length arguments stay the same. No callers need touching. Round-trip behavior for nested blobs and strings should stay unchanged, and that is all that needs pinning down.